Every task that reads a source spreadsheet opens the file its own way, with the same two lines copied into each. Opening Excel files should work one consistent way across all tasks, so a fix to how files are read, such as handling files another program holds open, applies everywhere at once.

In ColumnGroupSplitTask, each source file is read the same way the other tasks read theirs. It opens a stream with System.IO.File.OpenRead and passes it to WorkbookFactory.Create inside a using block. The stream closes right after the workbook is built. File.OpenRead shares the file for reading only, so a file that another program has open for writing probably fails here. Fixing that in a dozen places, and keeping them matched, is the real cost.

I'll call the shared ExcelReaderHelper.OpenExcel in CalraZo.Utils.IO from this loop, and add that using. The same swap goes into the row-convert, sheet-split, content-split, validate, deletion, output, replace and extract tasks. A local wrapper in this file would only spread the copies further. The helper has to return an IWorkbook that is fully loaded and no longer tied to an open stream, because the code afterwards calls GetSheetAt(Param.SheetIndex) and passes the book to write(i, book) after the read. A test should open both .xls and .xlsx sources, and also a file held open by another process, then check the sheet that comes back.